Filtering through the filter endpoint with filters sent in a JSON request body does not return the matching records. A filter such as Name equals some value should return that record, so that clients can send filters as JSON and rely on the results.

In the filter-building extension on IQueryable, each filter's value is compared against the property with expressions like Expression.Equal. The existing comment already warns that the value's runtime type has to match the property type, or Expression.Equal throws InvalidOperationException. When filters arrive in a JSON body, System.Text.Json probably binds FieldValue, typed as object, to a JsonElement rather than a string or number. So the comparison gets a JsonElement against, say, a string property, and it fails.

The fix belongs just before the switch on FilterAction, because then every action benefits. If the value is a JsonElement, I deserialize it into prop.PropertyType. Converting with a general change-type approach would not handle JsonElement, and the deserializer already covers strings, numbers, enums and nullable types. A test should post a few items and filter by Name with Equals through a JSON body. It should then assert that exactly the one matching record comes back.